Reading a 16-bit tag value throws an exception when the entry is stored as LONG but has no values, because element zero is read before the emptiness check runs. An empty LONG entry should fail gracefully with an error return code, not crash the caller.

In this getter, when the entry's fieldType is not SHORT but is LONG, the code immediately does Convert.ToUInt32(entry.Value[0]) and truncates to ushort, returning OK. The empty check sits further down, after this branch, so an entry with a LONG type and zero values indexes past the end and throws. The existing comment even admits this. The fix is to guard the LONG branch itself: if entry.Value.Count is 0, return EmReturn.TAG_TYPE_UNMATCH, which is the code this method already uses for type mismatches. I'd rather not reorder the whole method to hoist the later empty check, since I haven't confirmed what it returns, and a local guard keeps the SHORT path untouched.

I also drop the stale part of the comment, keeping the truncation example (70000 becomes 4464). Tests should cover an empty LONG entry returning TAG_TYPE_UNMATCH without throwing, a LONG 70000 still yielding 4464 with OK, and SHORT behaviour being unchanged.